The jump-on logic for the rocking reindeer decoration uses opaque locals named num, num2 and num3 to hold the computed direction value. A reader cannot tell that each one is the left/right bit of Character.DIRECTION, or that the turned and unturned branches differ only in the second bit. Please give these locals a name that says what they hold, so the direction math is easier to follow and review. Behaviour must stay exactly the same.

In the turned and unturned branches, the code first sets a local to 1 when fromPosition.x is not greater than jumpPosition.x, and to 0 otherwise. It then ORs that value with a second bit shifted left by one to build the Character.DIRECTION. The Sit branch sets a similar local from a comparison of fromPosition.x with toPosition.x and casts it straight to sitDirection. The comment there says it can only be 0 or 1. In every case the local is the low bit of the direction, which I read as left versus right. The names num, num2 and num3 hide that.

I want to name all three leftRightBit. Each one lives in its own block: the if, the else, and the Sit if. So reusing the same name does not clash in C#, and it shows the reader that they play the same role. Distinct names like leftRightBit2 would bring back the noise I am removing. I am not folding the if/else into a ternary or reworking the bit math. That would change more than a rename and make the intent harder to check against the current behaviour. The obj and obj2 locals could also use a rename, but I leave them alone to keep this focused.

No conditions, comparisons or shift amounts change, so behaviour should match exactly. Nothing outside these blocks refers to the old names. A quick check would be a test that jumps on with fromPosition on each side of jumpPosition, with IsTurned both true and false, and compares the resulting Direction values before and after. For the Sit action type, it should also check that sitDirection stays 0 or 1 depending on fromPosition.x versus toPosition.x.